In Module1, several managed helpers for the engine's node lists, cached-property vectors, handles, wide strings and the Scope tree carry the SuppressUnmanagedCodeSecurity attribute, although none of them call into unmanaged code. The two Tidy routines and MsgCachedProp_Destroy also repeat, by hand, per-element release and handle-freeing work that the module probably already does elsewhere. This makes the helpers look more special than they are, and the release logic could drift apart. The wanted outcome is plain managed helpers that share one path for releasing list and vector contents, with no change in behaviour.

Today NodeList_Tidy reads the first word of the list. If it is non-zero, it walks from first to the last word in 8-byte steps and calls std.NativeHandle.FreeHandle on each node. It then frees the storage with DeleteMemory, using the capacity word minus first, and zeroes the three words. CachedPropVector_Tidy has the same shape, except that it calls MsgCachedProp_Destroy on each element. MsgCachedProp_Destroy reads the GCHandle word at offset 4. If that word is non-zero, it frees the handle through GCHandle.FromIntPtr and writes zero back. All of these methods, along with the EmplaceRealloc pair, ConstructFrom, Assign, NativeHandle_Release, eub, fmt and fqt, are marked SuppressUnmanagedCodeSecurity.

That attribute only matters at the boundary into unmanaged code, such as platform invoke or COM interop. These helpers do pointer arithmetic over engine memory in managed code and call other managed helpers, so on them it probably does nothing. Its presence suggests that they cross into native code, and it invites copying the attribute onto more methods without thinking. I am taking it off these helpers. I am leaving ReleaseBaseObject as it is apart from its comment. That comment now says plainly that releasing clears the table word and frees nothing else, which is exactly what the single store of zero does.

For the Tidy routines, I could keep the loops and only tidy them, but the same element walk probably exists as range helpers. FreeNodeRangeWithList and DestroyCachedPropRange would take the owning container and a first/last pair. Routing Tidy through them means there is one place that decides how a range of nodes or properties is released. Before relying on them, I still need to check three things: that they step by the same 8 bytes, that they call the same per-element release (FreeHandle and MsgCachedProp_Destroy), and that they treat an empty range where first equals last as doing nothing. The DeleteMemory call and the zeroing of the three words stay in Tidy, after the range is released.

For MsgCachedProp_Destroy, I want to use FreeGcHandleB on the word at offset 4 instead of repeating the GCHandle free inline. The inline version clears the word after freeing. So I have to confirm that FreeGcHandleB also writes zero to the slot it is given. Otherwise a later Destroy or Assign on the same element could try to free a handle that is already gone. The zero check stays in Destroy, so a property with no value still does nothing.

The other files changing alongside mostly touch tests and unrelated tidying. The adapter tests now read handle targets through Module1.GCHandleTarget. That probably should be checked against whatever handle helpers this module exposes, so the tests and FreeGcHandleB agree on how a slot is laid out. The callers of these helpers do not need to change, because every signature stays the same.

Tests should pin down the following behaviour. After Tidy on a non-empty list or vector, every element has been released once and all three words are zero. Tidy on a container whose first word is zero leaves it untouched. Destroy on a property whose handle word is zero does nothing. Destroy on a live property frees the handle and leaves the word zero. A second Destroy on the same property is then harmless.